In the blast spawning code, the local that holds the `EntityManager` is named `postUpdateCommands` in every spawn method. That name suggests an `EntityCommandBuffer` and deferred execution. In fact every `AddComponentData` and `GetComponentData` call on it takes effect at once. Anyone reading or changing these methods can misjudge when components appear, and that matters here because some calls depend on order. I want these locals named for what they actually are, and the same cleanup done in the attack spawner. Behaviour must not change at all.

Every static method in `BlastSpawnSystem` starts the same way. It instantiates a prefab, then gets `World.Active.GetOrCreateManager<EntityManager>()` and stores it in a local called `postUpdateCommands`. From there it adds components immediately: `Velocity` and `PlayerSmallBlast` on fireballs, `PlayerBlast` on the blast and `Blasting` on the caster. The battle blast method also reads components back with `GetComponentData<PlayerBlast>` and `GetComponentObject<Transform>`. So the object is an `EntityManager` and every call is immediate.

The name `postUpdateCommands` is the problem. In a `ComponentSystem`, `PostUpdateCommands` is the deferred command buffer, and a real use of it still sits in `PlayerSpawnSystem` (`PostUpdateCommands.DestroyEntity(e)`). Reading `postUpdateCommands.AddComponentData` here suggests the component will only exist later. The battle blast method shows why that misreading is risky. It adds `battle` to the battle entity, then sets `battle.Locus`, adds the struct to `blastA`, flips `battle.normal` and adds it to `blastB`. That sequence only gives each entity its intended snapshot because every add copies the struct at the moment of the call. The comments already state the order dependency. The variable name contradicts them.

I considered two other fixes. One is to switch these static helpers to a real command buffer so the name becomes true. That changes timing, and the `GetComponentData` reads in the battle method need components that are really present. It is a behavioural change, not a clarity fix. The other is to fetch `World.Active.GetOrCreateManager<EntityManager>()` inline at every call site. That repeats a lookup and makes the lines noisier. Renaming the local to `entityManager` keeps the code identical and makes the name honest, so I'll use that name consistently across `Fireball`, `FireballAlt`, the blast method and the battle blast method.

The same mislabel appears in `PlayerAttackSpawnSystem.Attack` and `Grab`, where `CreateEntity`, `SetComponentData` and `Exists` are called through a `postUpdateCommands` local. I'll rename those as well so the spawners read alike. While I'm tidying, two locals in `PlayerSpawnSystem` have vague names. `temp`, which builds the winner string passed to `GameWon`, becomes `winnerName`. `to`, which holds the avatar `Transform` before destruction, becomes `avatarTransform`. The genuine `PostUpdateCommands` call there stays as it is, because it really is deferred. Other files may still use the misleading pattern, so I should search the project for any remaining `postUpdateCommands` bound to an `EntityManager`.

For edge cases, a pure rename can only go wrong through shadowing or a missed occurrence. Each method declares exactly one such local, and none already has an `entityManager` in scope. After the rename no `postUpdateCommands` identifier should remain in these files, and a compile will catch any I miss. The `Grab` early return when `data.originator` no longer exists must stay intact, and so must the `maskLayers == 0` defaulting in both attack methods. I must not reorder the battle struct mutations or the `Locus` assignment.

Nothing new needs testing, but a regression check should pin down that behaviour is unchanged. After a battle blast spawns, the battle entity's copy should have no `Locus` set, while both blasts' copies should point to it. `blastB`'s normal should be the negation of `blastA`'s. A fireball spawn should immediately carry `Velocity` and `PlayerSmallBlast`, and a blast spawn should put `Blasting` on the caster with `HeldTime` and `TTL` equal to the duration.